The minigame screens in the scene table are only set up for minigame #1. The tap and swipe QTEs, the secret door, the letter and the story teller each have one level entry. Any dialogue sequence or level action that starts one of these minigames with a higher number then has no settings to find. Every minigame number the data actually starts, from 1 up to the highest, should have a setting built the same way as #1. The story teller's cards should also respond to real EasyTouch drag gestures, not only to calls made straight into its view.

Right now each minigame screen gets exactly one inspector entry. qteTapLevels and swipeLevels are lists holding a single Data item. The secret door's levels array and the story teller's GDESpriteKeys array are built by hand with Array.CreateInstance of length 1. The letter cursor's _speedsPerQuest is a one-string list, and _infos is one LetterSettingInfo with MinigameNumber = 1. Whenever the game starts, say, SecretDoorMinigame(2), the view indexes past the end of its settings. The header comment already says "minigame #1 of each screen", so this limit was deliberate, but the data does not respect it.

I don't want to hard-code a count per screen, because that would drift whenever the dialogue or GDE data changes. Instead I'll derive the count from the data itself. I'll collect every dialogue entry's Sequence from DialogueManager.MasterDatabase. I'll add the action field of every GDE LevelObjectSetting entry, if GDEDataManager returns keys for that schema. Then I'll match a pattern of the command name followed by "(" and a number. The count is the maximum number found, with a floor of 1, so a screen whose command never appears still gets #1. The word boundary in the pattern keeps a longer command name that ends in the same letters from matching, and I skip null sequences. A helper, Each(command, setting), returns one setting per number from 1 to count. Each setting is built by a lambda that receives the number. Only the letter info uses that number, for MinigameNumber; the others are identical copies of #1.

Each returns object[], but the targets differ in type. Lists go through List, which builds a List of the nested type by reflection. I'm dropping params from List, so a single array argument can't be confused with one element. Arrays need a matching Array helper that creates an array of the nested type, which replaces the hand-rolled CreateInstance code in two places. For the letter fields the element types are concrete, so Cast<string>() and Cast<LetterSettingInfo>() with ToList() are enough. The command names I'm assuming are QTETap, QTESwipe, SecretDoorMinigame, LetterMinigame and StoryTellerMinigame. These should be checked against the actual sequencer command registrations. This also means the scene setup now needs the dialogue database and GDE loaded before these screens are built. That ordering needs a look in the scene table.

Separately, the story teller's card grid adds QuickDrag components but never connects them. The test had to call view.OnDragStart, OnDrag and OnDragEnd directly, so it never checked the real path. I'll hook each card's QuickDrag onDragStart, onDrag and onDragEnd to the view's handlers. The test can then raise EasyTouch's drag events and let QuickDrag pass them on. That needs RaiseDragStart, RaiseDrag and RaiseDragEnd to be callable on EasyTouch from the test. That lives in another file and I still need to confirm it there.

For edge cases: a number that appears only in a GDE action and not in dialogue must still count. Numbers with spaces after the parenthesis are handled by the \s*. Gaps in the numbering, for example only #3 used, still produce #1 through #3, which is harmless.

Tests should pin down three things. First, a screen whose highest started number is above 1 has that many entries, and the letter infos carry MinigameNumber 1..n. Second, a screen never referenced still has exactly one entry. Third, the story teller drag test passes through EasyTouch-raised gestures rather than direct view calls.